Ad requests in UiController pass bare numeric codes to SDKManager.AdShowRequest_Unity, such as 3. Nobody can tell from the call which ad action it triggers. These calls should read as named ad actions and behave exactly as they do now, so the ad flow stays understandable and less error-prone.

UiController calls AdShowRequest_Unity(3, 1001) in two places. One is the level-load path, which is skipped when the active scene's build index is 1, per the comment about skipping the first interstitial. The other is ShowAd. The other script that calls the SDK, decider, uses 3, 4 and 5 the same way, and it gets the same treatment. There the codes line up as 3 for showing the native banner, 4 for closing it and 5 for the interstitial. So in UiController, 3 should become (int)AdType.ShowNativeBanner. I am assuming AdType's values match the current numbers. That needs checking against the enum definition, or behaviour will shift without anyone noticing.

I keep the int cast instead of changing the AdShowRequest_Unity signature. That keeps the SDK bridge and any native-side callers untouched. The placement IDs (1001) and the build-index guard stay as they are. A test should confirm that each call site still sends the same integer and ID as before.